The two fixed-layout message structs use generic field names (Code, Flags, FileName, Content, Checksum, Identifier) that do not say what each field actually carries. That makes the code that fills and reads them hard to follow and easy to get wrong. In the identified variant, the identifier field is too short for a project GUID written as text, so the GUID comes out cut short. I want field names that describe the contents of each field. I also want the full project GUID to fit in the identified struct without being truncated.

Both Envelope and IdentifiedEnvelope are sequential, Pack=1 structs of U4 integers and ByValTStr strings. As the existing comments note, a ByValTStr SizeConst counts the terminator. Identifier in IdentifiedEnvelope has SizeConst 35, so it holds at most 34 characters. GUID text with hyphens is 36 characters, so a project id stored there loses its last characters. The other names hide what the fields are: Code is really the system message type, Flags the version, FileName the encrypted message, Content the MD5 key and Checksum the hashed MD5 message key. Renaming them in both structs makes the two layouts read alike and matches the ProjectId that other code uses on its options.

I'm widening the id field to 37 rather than trimming or reformatting the GUID. The id then travels as ordinary GUID text, and no lossy compact form is needed. The cost is that every field after ProjectId in IdentifiedEnvelope moves two characters further along, and the struct grows by the same amount. Whatever produces or consumes these bytes on the other side has to use the same layout, so that probably needs a look. The existing comment already says the two structs cannot stand in for each other, and I'll extend it to explain the 37. Envelope keeps its sizes and order and only gets the renames. Every reference to the old field names has to move to the new ones, and the compiler will point those out.

A test should check with Marshal.SizeOf and Marshal.OffsetOf that Envelope's size and offsets are unchanged. It should also check that in IdentifiedEnvelope, EncryptedMessage, Title, MD5Key and HashMD5MessageKey each sit two characters later than before. A round trip of a 36-character GUID string through IdentifiedEnvelope should return it intact, and a longer string should still come back truncated at the field's capacity.